The generated protocol classes misspell several pet properties: PetTemletId instead of PetTempletId, and in one class PetFreeRxtractTime instead of PetFreeExtractTime. Callers have to copy the typos into their own code. The names should be spelled correctly everywhere they appear, with the wire format unchanged.

In this file, the pet data class has field 21 typed as an int with TwosComplement encoding. It is exposed as PetTemletId, with a backing field named _PetTemletId and the ProtoMember Name attribute set to the same typo. The fight-flag class has the same typo on field 3, and another class misspells PetFreeRxtractTime on field 25. I'm renaming the property, the backing field and the Name string together so they stay consistent. The tag number, data format, IsRequired and default value stay exactly as they are. Protobuf encodes by tag number, so existing payloads still decode. Anything that relies on the Name string probably needs a look, for example JSON or reflection-based mapping.

A code alias that keeps the old name would preserve source compatibility. I'd rather have one clear name, so I'm fixing the misspelling at its source. Every caller of the old property has to be updated, including the decode tests for MsgSetFightPetResult and the enemy-pet assertions. Those tests should confirm that the same hex payloads still yield 4001 and 4002 under the new property name. That shows the wire layout did not move.